Text filters using the ordering operators return the opposite rows. "Greater than" keeps values that sort before the target, and "lower than" keeps values that sort after it. They can also miss matches entirely when the culture comparison reports a difference other than exactly one. A second problem is that values cached from an earlier filter pass can survive into the next update. Text ordering filters should behave like the non-text ones and be reliable.

Right now the text match takes the result of string.Compare with CurrentCulture and _CompareOptions and checks it against exactly -1, 0 or 1. GreaterThan passes on -1 and LowerThan on 1, which is backwards from what the operator names mean. A comment even says the sense is reversed on purpose. string.Compare only promises a sign, not a magnitude, so a result like 5 or -3 matches none of the ordering cases. My fix is to wrap the result in Math.Sign and then map it in the natural way: GreaterThan is 1, GreaterOrEqual is 1 or 0, LowerThan is -1, and LowerOrEqual is -1 or 0. Normalizing once is cleaner than rewriting every case as "> 0" or "< 0", because the switch keeps its equality checks. Equal and NotEqual are unaffected. The object comparer in System also gets Math.Sign for same-type IComparable values, so the two paths agree.

In UpdateWillStart, _SelectedObjectValuesCache is only cleared after the early return. When the selection is empty or a ValueComparer is set, stale values from an earlier pass stay in the cache. I'll move the clear above the guard. Tests should check each operator on strings before, equal to and after the target, with case and diacritic differences. They should also check that the cache is empty after an update with no selection.